Several forms convert values that are already strings or ints: `.ToString()` on `openFileDialog1.FileName`, on trimmed file names and on the power-off type, and `Convert.ToInt32` on an int erase type. This noise hides what the code does. I want these redundant conversions gone, with no change in behaviour.

In this form, the file-open handler takes `openFileDialog1.FileName.ToString()`. `FileName` is already a string, so the call returns the same value. The power-off display sets `txtTypeOfPowerOff.Text` from `TypeOfPowerOff.ToString()`. That value is probably already a string as well, because assigning it to `Text` directly has to compile. The same pattern shows up in the sibling forms: `FileName`, `file_name.Trim()` and `selectedFile.Trim()` all get an extra `.ToString()`, and the erase type is wrapped in `Convert.ToInt32` even though it is already an int sum. I plan to drop the extra calls rather than add helpers, since each one is a no-op at its call site.

`Err.ToString()` has to stay, because `Err` is a `WelvaNor.Error_Response` and not a string. There is one edge case. If `TypeOfPowerOff` were ever null, the old `ToString()` call would throw. Without the call, the null would go into `Text`, which WinForms probably shows as empty. Tests should confirm that the file name read from the dialog, the power-off type text and the error text all stay the same as before.